This controller file still imports several namespaces it does not seem to use, including the search, framework and data-store-facade ones. As the app settles under Nokia.NokiaPhotos, those imports add noise and tie the file to libraries it may not need. It should build with only the imports it actually uses.

The controller lives in Nokia.NokiaPhotos.Controllers and opens a long list of namespaces. These include Controllers.DataStoreLib, Framework, Framework.ContentTypes, DataStoreFacade, SearchLib, SearchLibUI and NPSearchLibUI. As far as I can tell, no type in the file needs them. The data-store filter controller carries the same Controllers.DataStoreLib and DataStoreFacade imports, and I am dropping them there too. I could instead keep the imports and make sure the projects behind them stay referenced. That would keep a dependency on search and facade code this file does not use, so I prefer to trim them.

I keep ThumbnailConversion, DataStoreLib, Dialogs, ClassLibrary, NPResources, the PCFramework UI windows namespace, MItems, MDataStore, Microsoft.Win32 and System.Windows.Threading. The one risk is a type name that only resolved through a removed namespace, or an ambiguity that its removal changes. A clean compile settles that. Behaviour should not change, so the check is that the project builds and the controller behaves as before.